Gift deep links in news items do nothing today. The constructor doesn't read the URL, and tapping the claim button grants nothing. Players should receive the named item and count when they claim. A gift must stay claimed across sessions so it can't be claimed twice.

Right now DeepLink_Gift's constructor only passes the url to the base class, and Open has an empty body. So m_itemName, m_itemCount, m_transactionId and m_hasBeenClaimed are never set. The button always reads NEWS_BUTTON_GIFT_CLAIM, CanOpen only ever reflects base.CanOpen, and claiming gives nothing. I'll parse the part after Protocol as transactionId/itemName/count, which probably matches what GenerateURL builds. I'll accept it only when there are exactly three fields and the count parses as an int. If the URL is malformed, the fields stay unset, and I need to check that Open and CanOpen still behave sensibly in that case.

I'll tie the claim to the transaction id through SaveGameManager rather than a local flag. That way the state survives restarts and a reopened news item still shows NEWS_BUTTON_GIFT_CLAIMED. Open grants through AddRewardItem with the id, saves straight away, and marks the link claimed. Tests should check that a generated URL round-trips, that claiming grants once and disables CanOpen, and that a new instance with the same id starts out claimed.